The zone and score screens read a row's depth and level from the location master, and they do not get what they expect. The row-size lookup names its result columns differently from what those screens probably read. The single-location lookup takes level before depth, while everything else orders a location as row, depth, level. Both lookups should follow the screens' naming and that order, so each cell shows the right location and score.

Today SelectDepth_Level returns MAX(Depth) and MAX(Level) under the aliases MaxDepth and MaxLevel. SelectViewScore takes Level then Depth and binds them to @p3 and @p4 in that order. The location dialog is now being laid out as warehouse, room, lock, row, depth, level, and the zone and score screens probably read the row size as NumDepth and NumLevel and pass depth before level. With the current names the size lookup comes back empty to those readers. Depth and Level are both Integer, so a caller passing them depth-first compiles cleanly and quietly fetches the transposed cell, or nothing at all. That silent swap is the real hazard.

I'd rather fit the model to the screens than bend each screen around the model. I'll rename the aliases to NumDepth and NumLevel and reorder the parameters and placeholders to Depth then Level. The query keeps the same filters either way. Any caller still passing level first would now go wrong without a compile error, and any code reading MaxDepth or MaxLevel would break, so I still need to search for every use of both. MAX returns NULL for a row that has no active locations, so readers should handle DBNull. A test should check that asking for depth 2 and level 3 returns the location stored at depth 2 and level 3, not the reverse, and that the size lookup exposes NumDepth and NumLevel.